Deleting a saved program fails if its name was typed with extra spaces: the path is built from the raw text box rather than the trimmed name. Separately, the "Check for update" menu item does nothing when clicked; it should show the update information.

The delete handler already sets programtodelete = Trim(TextBox26.Text), but the next line throws that away and builds the path from TextBox26.Text again. Any leading or trailing spaces the user typed end up inside the file name, so File.Delete targets a file that does not exist. The programtodelete.Trim() call after that does not help, because its result is discarded, and trimming the whole path would not reach spaces in the middle anyway. The fix is to build the path from the already trimmed programtodelete. The saved names still end in " .txt", and ProgramLibaryPath still has to end with a separator. A test should save a program, type its name with padding spaces, and confirm the file is deleted.

CheckForUpdateToolStripMenuItem has no Click handler, so clicking it does nothing. I'll add one that shows Label109.Text and Label110.Text in a MsgBox. I'm assuming those labels hold the version and update text; that still needs a check.